Checking a hash-suffixed string for corruption throws instead of reporting corruption when the hash tail is damaged, for example when it is no longer valid base64 or decodes to too few bytes. Such strings should simply be reported as corrupted.

Right now the method takes the last HASH_LENGTH characters as the hash and passes them to Convert.FromBase64String. A stray character such as "!" makes that throw FormatException. Even valid base64 can decode to fewer bytes than the SHA-256 result: trailing "==" padding in place of data characters shortens the output. The comparison loop then indexes aHashed by aComputed's length and runs past the end. Either way the caller gets an exception, not a corruption verdict.

I want a damaged hash to count as a mismatch, not as a separate error path. So I catch only FormatException and fall back to an empty array. The loop treats any index at or beyond aHashed.Length as invalid, which also covers the empty case. That keeps the single bInValid result and the existing output handling. Tests should pin both inputs, one ending in "!" and one ending in "==". Each should return true with original left null.